The plural NC status power page breaks when its list of records is empty. It writes a leading newline and then throws, because it reads the emission coefficient from the first record without checking that there is one. It should render normally and show zero totals. The popup styling also has two faults. The buttons that open the modal are fully transparent while still taking clicks at a high z-index, so users click things they cannot see. The modal contents width expression is malformed and the browser probably ignores it. Both should behave as intended.

The view's model is a List of NCStatusRecordContext. After the leading newline is written, it sets aj to Model.ElementAt(0).PowerIncrese.C_coeco2 divided by 1000. The comment says this coefficient comes only from the first record and is applied to the summed total of all records. On an empty list, ElementAt(0) throws, so the page dies partway through rendering. The simplest fix is to guard that one read on Model.Count and fall back to 0. With no records, ai stays 0, so every product with aj is 0 and the page shows zero totals. I keep the first-record semantics. Changing where the coefficient comes from, for example averaging across records, is a separate decision, and it would alter output for non-empty lists. I also rewrite the class summary so it no longer says an empty list throws.

One edge I leave alone is a list whose first record has a null PowerIncrese. It would still throw, but the page never handled that case and it is outside this task. Model itself being null would also still fail on Count, the same as it did on ElementAt. I should probably check whether the controller can ever pass null.

In the inline style block, .modal-open has opacity:0.0 and z-index:99. The buttons are invisible yet still intercept clicks, which is confusing. Setting opacity to 1.0 makes them visible where they already take input, and I update the nearby comment to match. .modal-contents uses calc(100%-40px). calc needs whitespace around a binary minus, so the declaration is probably dropped. Writing calc(100% - 40px) fixes it. These edits sit inside concatenated WriteLiteral strings, so I have to keep the quoting and the \r\n sequences intact and touch only the property text.

A test should render the view with an empty list and assert that it completes and shows zero totals. A second test should render with several records and confirm the totals still use the first record's C_coeco2 divided by 1000, multiplied against the sum. The styling changes need a visual check: the open buttons are visible, and the modal contents sit 40px narrower than their container.